The beginner-pack pop-up handler in ZBeginnerPackLogic names its locals `num` and `num2`. It is hard to tell which one is the date and which is the energy count. I want them to have clear names so the once-a-day gating and the retry energy check read plainly. Behaviour must stay exactly as it is.

The handler in ZBeginnerPackLogic reacts to the beginner_pack pop event. It computes today's date as an int from ZTimeUtils.TimeToDateInt(DateTime.Now) and returns early if that matches _lastShowDialogDate. On the m3_retry_no_energy condition it reads energyData.curValue and returns if it is above zero. It then saves the date to the field and to PlayerPrefs under SHOWN_KEY before triggering ShowDialog. Because the first two values are called `num` and `num2`, the date and the energy count look alike, and that is the only problem. I am renaming them to `today` and `energy`. This fits the same naming pass in the energy time formatter, the settings email and the decoration buy panel.

Nothing else moves. The comparisons stay the same, `> 0L` for energy and equality for the date. The existing comments still hold: the date is stored before the dialog is pushed, and energy only matters on a retry. Both locals are scoped inside the lambda, so no other code refers to them. There is no new logic to test. Existing behaviour around once-per-day suppression and the retry energy gate should pass unchanged.